The descending branches of the sorting methods in the Entidades list classes store the ordered sequence in a temporary variable before wrapping it in a BindingList. This adds noise without purpose. Simplify these methods so each sort is a single readable statement, keeping sort results unchanged.

Right now OrdenarPorDescripcion and the method above it, in their descending branch, assign Lista.OrderByDescending(...) to a local ListaOrdenada, then call ToList() on it inside the BindingList constructor. The local is used once and only adds a line. Elsewhere the same pattern appears, and in some classes there is even a redundant double ToList() on list1. I am folding the expression inline so ListaTabla is built directly from Lista.OrderByDescending(emp => emp.c_tabla).ToList() and the t_descripcion equivalent.

Behaviour should not change. The key selectors stay the same. ToList() still materializes the ordered result before the BindingList wraps it, and OrderByDescending keeps its stable ordering. The ascending branches in this file are left as they are. The sibling classes get the same inline treatment for consistency. A test should check that both sort directions produce the same order as before for each key, ties included.